Two actions in the editor window fail when the current editor holds a new document that has never been saved: they error out before the user is prompted to save. They should prompt to save first and then continue, as they already do for modified files.

Both handlers build a FileInfo from ct.editorcontrol.FileName before checking whether a save is needed. For a never-saved editor that name is "", and the FileInfo constructor rejects an empty path by throwing, so the save branch guarded by Modified or FileName == "" is never reached. The existing comment already assumes the empty-name case is harmless because the read-only check is skipped there, but the construction itself is what fails. I'll make file null when the name is "" and build it normally otherwise, in both places, and update the comment to say so.

I'd rather keep this small than reorder the handlers, because the read-only check relies on file being taken before the save branch runs. What still needs a look is whether any code after SaveFileUI uses file without a null check; if it does, that case needs its own handling. Only an exactly empty name is handled, so whitespace-only names would still throw. A test should run each action on an unsaved, empty-named editor and confirm it reaches the save prompt instead of throwing.